The routine that registers the global field types (ElementID, Label, Notes, the GIS ID fields, the selection set element IDs and the embedded sticky object fields) still refers to field data types and element types by names that probably no longer exist on the enums, such as `DomainElement`, `ALL_ELEMENT_TYPES`, `SELECTION_SET` and `EMBEDDED_STICKY_ELEMENT`. The domain layer therefore does not build against the current definitions. It should use the current names and register exactly the same fields, with the same data types, element types, labels, notes, categories and defaults, so existing data sets keep working.

`AddGlobalFieldTypes` calls `broker.Add` and `AddFieldTypeForCollection` with a name, a `FieldDataType` and a `ModelingElementType`. It then sets the label and notes on each result, and the category, read-only flag and default value on some of them. It also handles `HMIModelingElementGISIDsCount` specially: it checks `Exists` first and reuses the id from `GetId`, so a second run does not add the count field twice. None of that logic is wrong. What is wrong are the enum names it passes.

The data type enum in the support library is built around the stored types: `Integer`, `Real`, `Text`, `LongText`, `DateTime`, `Boolean`, `LongBinary`, `Referenced`, `Collection` and `Enumerated`. Older spellings like `Int`, `String`, `MultilineString` and `Binary` can be kept working as aliases with the same numeric values. `DomainElement` is not one of them, though, so `HMIEmbeddedStickyDomainElementID` has nothing to resolve to. On the element type side, the rest of the domain code already uses `ModelingElementType.All` and `ModelingElementType.SelectionSet`. The upper-case constants here are probably gone, and they are what breaks the build.

I could keep most of the alias spellings in this method and fix only the names that fail. I would rather switch the whole method to the canonical names. This is the code that defines the schema, and a reader should see the stored type directly: `Integer`, `Text`, `LongText`, `LongBinary`, `Referenced`. An alias only shows it after a lookup. The Sqlite brokers are moving the same way, from `Int32`/`String` to `Integer`/`Text`. For element types I am using `All`, `SelectionSet` and `EmbeddedStickyObject`. The sticky domain element id holds the id of another element, so `Referenced` is the stored type that fits it.

Behaviour must not move. Every alias I replace has the same value as its canonical member, so the data type written for Label, Notes, GISID, GISIDs, the sticky file name and path fields, and the file size and data fields stays the same. `DateTime` and `Collection` do not change. The count field's default of `(int)0` still matches `Integer`, and the empty-string default on GISIDs still matches `Text`. I am leaving the argument order exactly as it is, including `GetId(name, 0, type)` next to `Exists(name, type, 0)`. Whether `All` maps to the same stored element type value the old constant did, and whether `Referenced` is what the sticky id field was stored as before, still needs a look in the enum definitions and the schema updater. A silent change there would remap existing field types.

Other places that touch these names have to compile as well. The Sqlite element broker, the data connection and the schema updater test `ModelingElementType` values, and any remaining upper-case constants or `Any` references there must be brought in line. Callers that look these fields up by data type may compare against the old member names. They need checking, although aliases with equal values will compare equal.

A test should run `AddGlobalFieldTypes` on a fresh broker and assert each field's data type and element type. ElementID and HMIModelingElementGISIDsCount should be `Integer` and read-only. Label and GISIDs should be `Text`. Notes should be `LongText`. SelectionSetElementIDs should be `LongBinary` on `SelectionSet`. The sticky id should be `Referenced` on `EmbeddedStickyObject`. GISID should be a `Text` child of the GIS collection. A second test should call the method a second time on the same broker and check that `HMIModelingElementGISIDsCount` keeps its original id instead of getting a new one.